The flush pressure row in the system parameters grid always shows two decimals, whatever pressure unit is selected. It should follow the selected unit's display format, like the other pressure values do. Saving without touching it should also leave the controller's flush pressure exactly as it was.

In the loop over Decimal_rows, each row gets a cell format. The MinMaxLevelByWeightSetPointAirChange row and the m_structSysWaterOnDemand.FlushPressure row get a fixed "{0:0.00}", and every other row gets "{0:0.0}". Flush pressure is converted for display with PressureToView, so its value depends on the unit. A fixed two-decimal format is wrong for units that need a different precision. I'll index m_arrayStrPressureDisplayFormat by _PressureUnit instead. That keeps flush pressure in step with how pressures are formatted per unit. The air-change row and the one-decimal default stay as they are. _PressureUnit probably needs to be set before this loop runs, and that still needs a look.

The save paths change along with this. They write Flush_Pressure only when the grid value differs from PressureToView of the stored value, so an unedited value is not rounded through PressureToTransmit. Device_Id becomes a signed Integer so that -1 can mean none. The display falls back to NONE_DEVICE_ID when the stored valve is not in m_listWOD. A test should check the flush pressure format for each unit. It should also check that saving an unedited grid leaves Flush_Pressure unchanged, and that an unknown device id shows as none.